When the player fires weapon 5 while facing diagonally, the aim does not follow that facing; only the four straight facings set a sector. A diagonal facing should aim at the sector halfway between its two neighbouring straight facings.

Weapon 5 aims using one of 16 sectors. Before moving to gameState 901, the case 5 branch sets targetIndex only when player.unit.dir is 1, 7, 5 or 3, giving sectors 0, 4, 8 and 12. For any other dir, targetIndex keeps whatever value it already had, so a diagonal shot goes somewhere unrelated to the facing. I'm adding a final else that computes (18 - 2 * dir) % 16. I checked it against the four fixed cases: 1→0, 7→4, 5→8, 3→12. So it fits the existing mapping, and for 2, 4, 6 and 8 it gives 14, 10, 6 and 2, which are the midpoints between neighbours. The modulo keeps the result within 0–15 for any dir up to 9.

I'm keeping the explicit branches for readability. The formula could replace them, but it isn't needed. I still need to check which dir values can actually reach this else; dir 0, for example, would map to 2. I'll also update the comment. A test should drive the form through the Game harness with each diagonal facing, fire weapon 5 with ammo, and assert targetIndex. It should also check that the four straight facings stay unchanged.